Player name labels in netplay are mispositioned when they first attach to the follow camera, and they leave orphaned label objects behind after a player leaves. Labels should sit at the intended offset relative to the camera and vanish fully on cleanup.

In NetplayLabel, when the label is drawn relative to the camera, the code sets targetTransform.localPosition to the forward, up and right offset, and only then assigns targetTransform.parent to CamSmoothFollow.self.transform. The localPosition is therefore applied in whatever space the transform was in before. Reparenting then keeps the world position by default and recomputes the local position, so the camera-relative offset is probably lost whenever the parent actually changes. Doing the parenting first and then setting localPosition makes the offset land in camera space on every frame. I prefer this to calling SetParent with worldPositionStays false, because it is a plain reordering that leaves the offset math alone.

In the cleanup branch, only base.gameObject is destroyed. targetTransform may be parented under the camera rather than under the label, so it is not destroyed with it and stays behind. I destroy targetTransform.gameObject first, guarded by a null check in case it was never created. If targetTransform turns out to be a child of this object, destroying it first is still harmless. A test should check that the label sits at the expected camera-local offset, including on the first frame it attaches, and that nothing remains after the player leaves.